When the same item is gained more than once, the game tracks and shows it by stack rather than by how many are actually held. The item shortcut shows "1" for two potions, and a single potion out of several cannot be sold on its own. Counts should reflect the real number of items held, both in the UI and in checks.

This mail test checks the reward by calling `VItemManager.Instance.FindStrID(1, welcome.ItemCode)` and reading `m_Data.m_count` from the one entry it returns. Items are moving from one stack per kind to one bag entry per item. The other tests show this: two pouches and a feather now fill three bag entries, and the shortcut label reads "2" for two potions. Once that happens, a lookup that returns a single entry no longer tells how many of a kind are in the bag. With `welcome.ItemCount` above one, the assertion would compare the total against whatever one entry holds. If nothing matched at all, it would throw on a null entry rather than fail cleanly.

I'll ask the manager for the total held of that code in inventory 1 (the bag), through the same count query the stage and item tests use. The test still pins the mail's `ItemCount` against the bag total once the mail is taken. I don't need to care how the items are split across entries. If the query returns zero when nothing is held, a missed delivery reads as a plain mismatch; that behaviour still needs a look. Any other test that reads a single entry's count for a multi-item reward needs the same fix.